Multiplying a TIME by a REAL gives wrong results once the TIME value gets large. Low-order milliseconds are lost, and values near the top of the range can go wrong entirely. The result should keep the TIME input at full precision, so long durations scale correctly.

Right now `__Process` computes `(uint)(IN1 * IN2)` with `IN1` a uint and `IN2` a float. C# converts `IN1` to float before it multiplies. A float mantissa holds only 24 bits, so some TIME values above 2^24 are rounded before the multiply. For example, 16777217 times 1.0 comes out as 16777216. At the top of the range, 4294967295 becomes 4294967296f, which no longer fits in a uint when cast back.

I widen `IN1` to double before the multiply. A double represents every uint exactly, and the float `IN2` converts to double exactly. The product is rounded once, at double precision, instead of twice at single precision. This fits the other arithmetic blocks I'm touching, where operands are widened so the intermediate result stays correct.

`__Process_ENO` probably uses the same expression, and I still need to check it. This change does not address casting a negative or out-of-range product to uint. A test should check that 16777217 × 1.0 yields 16777217 and 4294967295 × 1.0 yields 4294967295.